When a scene is brought into a journey with Add > Imported Scene, and that scene has a Variable set node using a variable it never declares, the Missing Variable prompt appears. No test shows that the choice made there lands in the imported scene file saved in the journey. Either Delete References leaving the node with no variable, or Create Variable (Scene) adding a scene-scoped variable, could quietly fail to reach that file. A regression would then go unnoticed. I want a test that pins both outcomes down in the saved scene files.

The UI tests in this class already drive MainForm through its menu items with scripted dialog answers. They use helpers such as Answering, PickFile, Later and Field, and read back results with SceneFile.Load. What they lack is a case where the imported scene refers to a variable it does not declare. The Missing Variable prompt then sits in the middle of the import flow. Its choices only matter if they reach the copy of the scene written into the target journey, not the source file, and nothing checks that today.

To build the input, I use MakeJourney to create a source journey with a scene "Hall". I load Hall.scene from its Trip folder and append a LogicNodeSaveData for a VariableSetNode whose VariableProperty names "Lives", then save it. The node needs an empty wire list for every LogicNodeBorder.Border, so I build that dictionary from Enum.GetValues instead of listing borders by hand. A second journey, "Yard", is the target I load into MainForm. Using a real scene file rather than a mock keeps the test on the same path a user takes.

I run the import twice from contextJourneyAddImportedScene, each time picking the other journey and selecting the first entry in listBoxScenes. The first time I press buttonDeleteReferences on the Missing Variable dialog. The second time I check radioButtonSceneScope and radioButtonWholeNumberType, then press buttonCreateVariable. Because Hall already exists in the target by then, another dialog follows, probably asking for a scene name. I type "Hall2" into its first TextBox and confirm. Driving both choices in one MainForm session, with distinct file names, keeps each result in its own file. Answering with DialogResult.Yes probably covers any confirmation message boxes along the way.

The assertions read the target journey's files directly. In Hall.scene, the single node's VariableProperty must have an empty VariableName, since the reference was deleted. In Hall2.scene, LogicVariables must hold one variable named "Lives" whose Context is LogicVariableData.ContextType.Scene. I don't assert the node's variable name in Hall2 or the variable's type. The scope is the part most likely to be dropped between dialog and file. No production code needs to change for this; if the test fails, the import path is what needs a look.